In the guild hall workshop, the material list rows in the Decompose window (5596_WIN_AgitDecompose) and the Making window (5597_WIN_AgitMaking) show no item icons. A player choosing what to break down or craft sees empty picture slots where the sword, ring or other materials should appear, so the rows are hard to tell apart. Each row should show its item's icon, as item boxes elsewhere in the game already do. The My Cmd rows in the Resolution window should also be confirmed to show their commanders' portraits.

The material lists in both workshop windows (5596_TXT_MaterialItemList and 5597_TXT_MaterialItemList) are keyed by the items' EIDs. Each row has a picture control, 5596_PIC_MaterialItem or 5597_PIC_MaterialItem, but neither has an Onxxx handler. Since nothing resolves those controls, the rows come out with blank icons. The labels around them, such as Onxxx_5596_LBL_GainItemNum and Onxxx_5597_LBL_MakingSlotItemCount, already have handlers, so the gap is only the picture.

There is already a helper, Onxxx_ItemEID_BOX_ItemIconImg, that turns an item EID into its icon and sets resultType. The row key here is the same kind of value that helper expects. So each new handler should pass its BitControl, KeyVar, KeyValue, resultType and row straight through to it. I could write a fresh icon lookup in each window, but that would copy logic the helper already owns, and the two copies could drift apart. Delegating keeps one code path for "EID to icon". I'll keep each handler's signature the same as its neighbours in that file. In one file that means long, and in the other Int64.

Rows whose EID doesn't resolve should behave however the helper already handles them. I won't add special cases here. The Resolution window's My Cmd portraits probably come from existing commander handlers. Whether every 32×32 box there actually carries a CMD_ image still needs a look. The test will make that explicit either way.

The tests go in the existing GuildNationRankJobTests walkthrough, at the points where each window is open:
- **Decompose:** after the right-click that fills the material list, assert that the window shows Item_4201. The walkthrough's materials are a sword and a ring, and Item_4201 is probably one of them.
- **Making:** after the right-click, pin the exact box, "Box [311 395 40 40] Item_4101". This checks both the placement and the icon name.
- **Resolution:** after choosing Dara, assert that every entry containing " 32 32]" also contains "] CMD_". The later clicks already rely on those boxes, so a blank portrait will fail loudly rather than go unnoticed.